The ten-test view should always pad out to nTenTestMax blank rows. Today the padding rows are not reliably added. Some grids (Mono's among them) cancel a pending new row, so the view comes up short. The new rows also do not get System stamped and idTenTest zeroed, so they can fall outside the filter.

Right now the padding loop calls DataView1.AddNew() nc times and never commits the row views. The comment says each AddNew fires DataView1_ListChanged, which stamps System and sets idTenTest to 0 so the row passes the filter. But that sub has no Handles clause, so unless something else wires it up, the handler probably never runs. An uncommitted AddNew row is also at the mercy of the bound grid. Mono's grid cancels the first pending row, and the view ends up holding fewer than nTenTestMax rows.

I'll add Handles DataView1.ListChanged. I'll call EndEdit on each AddNew result so the row is committed at once. I'll also loop until DataView1.Count reaches nTenTestMax instead of counting iterations, capped at 2 * nc so a grid that keeps cancelling can't spin forever. The handler already returns early when flgLoadingDataGrid is set, but I still need to check that other ListChanged events (deletes, edits) behave correctly now that the handler is live. A test should load a ten-test view and assert DataView1.Count equals nTenTestMax, with every padded row carrying System and passing the filter.